Two problems in the updater. When an earlier attempt failed, a retry of the update from the index file can find the volume reader still open on files that Prepare replaces or deletes. Also, two update triggers firing at once can both pass the "already updating" check and both run. Each update should work on closed volumes, and only one should run at a time.

In the path that reads the index file, Prepare runs straight after chay.json is saved, and the reader can still hold the volumes open. UpdateCdn already closes the reader before it calls Prepare. This path does not, so after a failure a retry meets open handles on the files Prepare replaces or deletes. I call CloseReader just before Prepare, in the same order UpdateCdn uses, instead of closing somewhere earlier. That keeps the reader available for as long as possible.

The background update entry point checks AppS.Updating and the other conditions, then sets Updating, in two separate steps. Two callers can both get through before either one sets the flag. I do the check and the set together under the updLk lock, which probably needs declaring, or checking whether it exists already. The lock covers only the check and the set, not the long update itself. Tests should show that two concurrent triggers start only one update, and that a retry after a failed Prepare succeeds.